On the DigiGas CDF panel, each of the set buttons for auto calibration, force calibration, gas type, filter type and self-test starts a delayed read of the result. When that read fires, it re-enables the button and queues the follow-up request on a thread-pool thread rather than on the UI thread. Touching the controls from the wrong thread is unreliable in WinForms and can throw cross-thread exceptions. The delayed callbacks should run on the UI thread. They should also not queue follow-up reads once the panel is no longer running.

Each set handler works the same way. It adds the user request to commService, creates a System.Timers.Timer with delayedRequestTime, hooks a Delayed* handler to Elapsed, enables the timer and disables its button. The handler disposes and nulls the timer, re-enables the button or buttons and queues the follow-up read. For most operations that read is GetAsyncOpResult. Force calibration also calls GetForceCalib, and self-test calls GetAsyncOpSelfTest. With no SynchronizingObject set, System.Timers.Timer raises Elapsed on a thread-pool thread. Every line in these handlers that touches a control, such as buttonSetAutoCalib.Enabled = true, is then a cross-thread access. The request queue calls are probably meant to come from the UI thread as well.

I want to set SynchronizingObject = this on each of the five timers. The panel is a Control, so it is an ISynchronizeInvoke, and the timer will then marshal Elapsed onto the UI thread. I could instead wrap each handler body in Invoke or BeginInvoke, or switch to System.Windows.Forms.Timer. Wrapping the bodies means repeating the same boilerplate in five places. Switching timer types means rewriting the construction and the Elapsed/Tick wiring, and I would also have to re-check the existing dispose and null logic. Setting one property keeps the current structure and makes each callback run on the UI thread. I'll add a short comment at the first site explaining why.

The second problem is lifetime. The interval is delayedRequestTime, which a comment gives as 2000 ms. In that window the user can stop communication or close the panel. When the callback then fires, it still queues GetAsyncOpResult or the other reads. So each handler should check IsRunning() before queuing the follow-up request. The button re-enable and the timer disposal should still happen unconditionally, so the UI never stays stuck with a greyed-out button. In the force-calibration handler, GetAsyncOpResult and GetForceCalib both go inside the same check, because both are follow-up reads. I still need to confirm what IsRunning reports in each state.

There is one edge case to think through. If the panel's handle has been destroyed before the timer fires, marshaling through the control can throw. That case is probably rare, because the timer is short-lived. It may still be worth checking whether the panel's teardown disposes any pending timer. If it doesn't, that is a separate fix. The calls that start each timer stay exactly as they are.

Nothing else in this file should need to change. Each timer gets the property right after construction and before Enabled is set to true, so the first Elapsed already sees it. The self-test handler keeps reading the self-test status rather than GET_ASYNCOP_RESULT, because, as its comment says, that result holds only the four other operations.

The test should confirm the threading, not just that the button comes back. In the existing write scenario, I'll record the UI thread's ManagedThreadId. Then I'll hook buttonSetAutoCalib.EnabledChanged to capture the thread id at the moment the button becomes enabled again. After the writes, the test pumps until that value is set and asserts that it equals the UI thread id. Without the fix, the capture would come from a pool thread, or an exception would be raised first. Either way, the assertion pins down the intended behaviour.